The shared progress indicator in the dialog host can only spin. Code that reports progress sets `Indeterminate` and `Progress` on the updater it gets back, but neither value reaches the host, so the user never sees how much work is done, only that something runs. We want long jobs, such as report generation, to be able to show a real fraction complete, from 0 to 1, and to switch between spinning and measured progress. This should work whether the values are set before the indicator is shown or while it is on screen.

Today the nested `ProgressUpdater` holds `Indeterminate` (default true) and `Progress` as plain auto-properties. Nothing reads them. Only `ProgressMessage` reaches the host: its setter stores the text and, when `_isShown` is true, posts an assignment to `_host.ProgressMessage` through `_dispatcher.InvokeAsync`. `Show` sets `_isShown` and dispatches `BeginProgress(_progressMessage)`. `BeginProgress` increments `_progressCount`, sets the message and raises `IsProgressVisible`. The host has no state a view could bind to for measured progress, so these two values fall on the floor.

On the host side I add two bindable properties next to `ProgressMessage`: `IsProgressIndeterminate`, defaulting to true so the current spinning look stays the same, and `ProgressValue`, documented as 0 to 1. Both have private setters that go through `UpdateProperty`, as the message does. The nested class can still assign them because it lives inside the host. `BeginProgress` takes `indeterminate` and `progress` as optional parameters defaulting to true and 0, so any caller that passes only a message behaves as before. Each begin resets the mode and value, just as it already overwrites the message. When indicators nest, the latest begin wins for all three values, which matches how the message behaves now.

In the updater I turn both properties into backed properties whose setters store the value and forward it while the indicator is shown. I could copy the `if (_isShown) InvokeAsync(...)` block three times. Instead I move it into one private `UpdateShown(Action<DialogHostViewModel>)` helper and route the message setter through it too, so the three stay consistent. Each lambda captures the `value` argument, not the field, so each posted update carries the value that was set at that moment. Values set before `Show` are not dispatched. `Show` passes `_indeterminate` and `_progress` into `BeginProgress`, so a caller that configures measured progress first still gets it on the first frame. `Show` reads those fields inside its dispatched lambda, so it picks up whatever they hold when the dispatcher runs it. What happens to updates after `Dismiss` depends on how `Dismiss` treats `_isShown`, and I should check that.

Outside this class, the view that draws the indicator probably binds only the message and visibility today. It needs a look so its progress bar binds `IsIndeterminate` and `Value` to the new properties, with a maximum of 1 to match the documented range. Callers that want measured progress, like the report flow, then have to actually set `Indeterminate = false` and update `Progress`.

A test should cover three cases. Setting `Indeterminate = false` and `Progress = 0.3` before `Show` leaves the host with `IsProgressIndeterminate` false and `ProgressValue` 0.3 once the dispatcher runs. Changing `Progress` after `Show` updates the host. Setting values on an updater that was never shown leaves the host at its defaults. A plain message-only begin should still leave the indicator indeterminate.